The EMSGlobal adapter class now lives in the Lorrerex.eSolution.ePayroll.Adapters namespace, but this IRAS IR21 page still refers to it through the older Lorrerex.eSolution.ePayroll.Adapter namespace. Until it points at the new location, the page and the other payroll pages that use EMSGlobal will not build against the moved class. The page's behaviour must stay exactly as it is.

The page creates an EMSGlobal adapter in two places. In the item-building region it creates one right before choosing between SESSION_SelectedCompanyCode and the other company code, depending on EPayrollSession.IsMcoVersion. In the batch "A" branch it creates another to call CheckHasRecord on IR8A_ADJ for the selected employee and year. Both use the fully qualified name Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal. With the class now under Adapters, those references no longer resolve. I'll change both to Lorrerex.eSolution.ePayroll.Adapters.EMSGlobal and add a using for the Adapters namespace, as the sibling IRAS page does. The calls themselves stay the same.

I'm keeping the fully qualified names instead of shortening them to EMSGlobal. Other classes in the old Adapter namespace, such as EmployeeAdapter and SetupAdapter, are still used elsewhere, and I'd rather not risk an ambiguous name. Keeping the full names also makes this a purely mechanical edit. The other pages that call UserQuery, GetEmployeeSearchID, EmsGlobalQuery or create EMSGlobal instances need the same edit. After that I'll search the solution for any remaining "Adapter.EMSGlobal" strings, including markup and config files, which the compiler won't flag. No logic changes, so the check is that the solution builds and that the batch "A" path still finds existing IR8A_ADJ records.